When I edit a record's style, the style screen's outcome is not respected. Cancelling still writes the style back, and resetting does not clear the record's own style. Cancel should keep the record's style, reset should remove it, and the record's colour and icon should update to match.

Today, when the style screen is opened from the record editor, an inline handler on the message's Hidden event always copies screen.StyleToEdit into Record.Style and then refreshes Color and Icon. It ignores msg.Result. So a cancelled edit still overwrites the style, and a reset never sets Record.Style to null. The lambda is also never detached. I'd rather use a named handler, OnEditStyleHidden. It takes the message from the sender, unsubscribes itself first, and switches on Result. A null result or Cancelled returns without touching anything. Reset sets Record.Style to null. Any other result takes StyleToEdit.

After any change it raises StyleData as well as Color and Icon, because all three derive from the style. The spot that opens the style screen then has to attach this handler instead of the lambda. Tests should cover four things: cancel and a null result leave Record.Style unchanged, reset nulls it, a normal result assigns the edited style, and a second Hidden raise does not reapply the style.